The migration that adds the IsTermsAndConditionsRead flag to resignation requests does not fit the workflow database. It targets a schema-prefixed TBL_RESIGNATION_REQUEST table instead of ResignationRequest, and it stores the flag as a nullable integer. Existing requests should end up with a non-null false value. The column should carry its Arabic description. Rolling the migration back should cleanly remove the column again.

Right now Up calls AddColumn<int> as nullable. The table name is built by concatenating gclsCGlobalVariable_Class.MigrationSchema with ".TBL_RESIGNATION_REQUEST", and Down drops the column from that same string. EF passes that whole string as a single table name, so the dot never becomes a schema separator. The table the workflow context works with is ResignationRequest anyway, and it probably sits in the connection's own database on MySQL. I'll drop the global-variable helper entirely and name the table plainly, rather than keep a separate schema argument that the rest of the chain doesn't use. The flag is a yes/no value, so bool mapped to "bit" fits better than int. Making it non-nullable needs a default for rows that already exist, so I'll use defaultValue: false. I'll also attach the Arabic comment describing the flag.

Down just drops the column. That discards every recorded answer, and re-running Up resets all rows to false; I'll note that in a comment. The earlier UpdateBasisColEffect migration has no Up or Down, and EF's Migration declares Up abstract, so it probably needs empty overrides for the chain to build and migrate at all. A test should migrate fully against a populated ResignationRequest. It should check that the column reads as bit(1), not nullable, default b'0', with the comment, and that every existing row is 0. Reverting to UpdateBasisColEffect should remove the column, and reverting to "0" should leave no migrations applied.